Saving all settings at once currently writes to persistent storage once for every save category, because the save-everything routine flushes after each category. That is redundant disk work and leaves a partial save if it stops partway through. Saving everything should stage every category and flush once. Saving a single category should behave as before.

Today `UpdateSaveData(name)` builds a dictionary from the fields listed in `SAVE_FIELD[(int)name]` by reflection. It serializes that dictionary with `JSON_OPTIONS`, stores it via `PlayerPrefs.SetString` under the enum name, and then calls `PlayerPrefs.Save()`. The method that saves every category loops over `Enum.GetValues(typeof(SAVE_DATA_NAME))` and calls `UpdateSaveData` each time. So `PlayerPrefs.Save()` runs once per enum value, when one flush at the end would do.

I'll move the staging part into a private helper that only does the `SetString`. `UpdateSaveData` becomes the helper plus `Save()`, and the loop calls the helper directly, then saves once after the loop. I could add a "don't flush" flag to `UpdateSaveData` instead, but that widens a public signature for an internal concern. Other callers of `UpdateSaveData` keep the same behaviour.

A test should check two things. After the full save, each category's key holds the same JSON as before. A single-category update is still persisted immediately.